The system container page shows nothing when it is given its view model. It should show the system information for that view model, so users see system details on this page rather than a blank one. It should keep doing so when the page's view model is replaced.

Today SystemContainerView only calls InitializeComponent, and its doc comment says the XAML declares no content, so whatever view model the page gets has no visible effect. The XAML is changing to hold a named system information view, called SystemInformation. That child needs the SystemInfoViewModel part of the page's view model as its data context, not the whole container view model. I plan to handle DataContextChanged and set SystemInformation.DataContext to the SystemInfoViewModel of the new value, cast as ISystemContainerViewModel.

The handler does this in code rather than through a XAML binding path. That matches what the drive, RAID and type-selection pages are getting in the same change. If the new value is null or is not an ISystemContainerViewModel, the as-cast and null-conditional leave the child's context null, so stale data does not linger. The XAML file and the interface's SystemInfoViewModel member probably need a look. A test should check that assigning a container view model makes the child's DataContext that model's SystemInfoViewModel, and that clearing it gives null.